When the file dialog shows the root view "...", pressing Save still builds a target by joining "..." with the typed name, which gives a bogus path like "...\run.set". Saving from the root view should be refused with the usual path error message, and no save event should be raised.

Today BtnSave_Pressed calls ResetVisibilityPath and then sets m_strActualPathFile to txtNameFolder.Text plus a backslash plus TxtFileName.Text, adding ".set" when the extension is not .set in any case. Nothing checks what the folder box holds. When it shows "...", the root view and not a real folder, the dialog carries on with a path that points nowhere, and the overwrite prompt and event logic then act on it.

I'll test for "..." right after ResetVisibilityPath, before the path is built. On a match I'll create a MessageBoxWnd, run SetParameterMsgBox, set DIRECTORY_ERROR with "Path Error", an OK button and an EMPTY second button, show it, and return. I'm using the same message box pattern the dialog presumably uses elsewhere rather than inventing a new one. The match is exact, so a real folder whose text merely contains "..." still saves. I'll also extend the summary comment. A test should press Save in the root view and assert the error appears, no event fires and m_strActualPathFile is left unchanged.